The controller and PTT page code refer to shared numbers that nothing defines where they are looked up: language codes, torque units, PTT write-block numbers, command-bar functions, guide buttons, tab indexes, connection-list types and authority levels. Some callers reach them through the ST_Define instance, others through an unclear `define` name, and neither resolves, so the project does not build. These numbers should be defined once, in the class that already holds the shared settings, with the exact values the protocol and forms use today. Callers should name them consistently, and nothing sent to a tool or stored should change.

The shared-settings class exposes a single instance through the static `ST_Define` property. Callers such as the PTT controller switch on `(int)ST_Define.Language.ENGLISH` and `(int)ST_Define.Send_BK_Number.SETTING_JOBSEQ`, and the PTT page assigns `(int)define.AuthorityLevel.Administrator`. C# does not let you reach a nested type or a const through an instance expression, so the `ST_Define.X` forms can never compile, even if the types exist. The `define.` prefix is unclear, and it does not resolve either. The real need is a place where these types and numbers actually live, reached through the type name.

I am putting them as nested enums and consts inside the class, in one region. The alternatives the code suggests are worse. Turning `ST_Define` into a static class would break every caller that reads instance state through it, such as `ST_Define.ptt_ValueStruct`. Scattering the enums into their own top-level files would separate them from the settings they describe. With nesting, callers write `SmartToolsrDefine.X`, or just `X` under `using static`, and the existing `ST_Define` instance use stays as it is. I will add a short comment explaining why the instance path does not work, so nobody reverts to it.

The values have to match what is already on the wire and in the forms. The `Send_BK_Number` members are keys of `Controller_PTT.Send_CMD_Dict`: 103 controller setting, 127 job/seq setting, 126 step, 130 job name, 151 command bar, plus CTRL_STORE 100 and CTRL_READ 108, which the write switch accepts without sending anything. `ComandBarTool_Conrtol` follows the CMD151 function field, which the TW page fills with 0 for Confirm, 1 for Clear and 3 for Disable. `Edit_Control_Type` reuses those numbers, so its Reset is 1, the Clear button, even though the name differs. `Device_Type` and the UNKNOWN_TYPE/CLINET_TYPE/TOOL_TYPE consts both number the connection lists 0, 1 and 2. `AuthorityLevel` is 0 ADMIN, 1 GENERAL and 2 for everyone else, matching the branch in the PTT page that falls through to guest.

Two near-duplicate language enums, `LanguageType` and `Language`, both use 0/1/2. They stay separate because the TCC step form and the PTT controller spell them differently, and merging them would mean renaming callers for no gain. The same goes for the misspelled names (CLINET_TYPE, ComandBarTool_Conrtol): they are what callers already use, so I keep them. A language value outside 0..2 still falls out of the switches with empty strings, which this does not change.

Callers have to move to the type name. That means the authority and connection-list calls in the PTT page, and the language and block-number switches and `Send_CMD_Dict` lookups in the PTT controller. Other callers of the remaining enums probably need the same fix and still need a look. Some related numbers, such as the PTM language consts and the lower-case `util.language` enum, belong in the model namespace with their own shapes, so they go in a separate file.

A test should pin the numeric values: each `Send_BK_Number` member resolves to an existing `Send_CMD_Dict` key for the blocks that send, and CTRL_STORE/CTRL_READ send nothing. `AuthorityLevel` should give 0/1/2 for ADMIN, GENERAL and others. `Device_Type` should equal the corresponding consts, and `Edit_Control_Type` should match `ComandBarTool_Conrtol` for Confirm, Clear, Enable and Disable.